Treasure box rewards don't follow the documented odds. The big soul reward is meant to have a 10% chance, but the roll range is tied to an unrelated reward amount. The potion cap is also hard-coded as 9 here rather than matching the shop's cap. Rewards should use the true 10% chance and respect the shop's potion limit.

Right now the treasure box rolls Random.Range(0, REWARD_SOUL) and grants the big soul reward when the roll is below 10. The comment above it says the range should be 0 to 99 for a 10% chance. Using REWARD_SOUL as the upper bound ties the drop odds to the size of the soul reward, so the chance is 10 out of whatever REWARD_SOUL happens to be, and any change to the reward amount silently changes the odds. I'll make the range a literal 0 to 100 so the threshold of 10 really means 10%.

The potion branch compares against a literal 9, both for the "at cap, give AD_REWARD_SOUL instead" check and for the clamp after incrementing. The shop enforces its own potion limit elsewhere, and the two can drift apart. Rather than adding another local constant, I'll reference ShopUIManager.MAX_POTION_CNT, which means exposing that constant publicly on ShopUIManager, probably replacing a literal 9 there too. A test should check that a count at the cap yields souls and no potion, that a count one below the cap reaches the cap, and that the big-reward rate comes out near 10%.